When a user clicks New in the import diagram configurations form, the configuration they get has no render settings. A LANTATRA reimport that uses it does not produce a usable diagram. A new configuration should start from sensible defaults for every play element in its type's group, so it works without any manual setup.

At the moment btnNew_Click adds a PlayDiagramSettings that has only a unique name. Its RenderSettings are left at whatever the model defaults to, so it probably has no per-element entries, and the diagram drawing has nothing to render players or routes with. My plan is to build the defaults when the configuration is created. I take the group for the configuration's Type from PlayElementGroups.List and skip the PlayElement.None entry. For each remaining element I make a RenderSettings that copies IsRouteVisible and IsSplitVisible from the group entry, sets players and routes to black with white text, and uses the core default font. I alias Color to System.Drawing.Color to avoid a name clash. I do this in the form rather than in the model constructor because I'd rather not change how loaded configurations deserialize. That choice still needs a check.

A related change in the controller places the drawn diagram at the slot's own filename, using the host's extension, and then refreshes the slot. A test should drive the New and Save buttons, run a Catapult reimport for both PowerPoint and Visio, and confirm that the drawn diagram replaces the slot's file.